On the battle result screen, two things misbehave. First, the replay button shows up after co-op battles when the quest block runs, even though co-op battles are never supposed to offer replay. It also shows up on infinite-season maps, where the map-based choice had hidden it. Second, the "next stage" button can appear when there is no valid next stage, or lead somewhere other than what the check expected. This happens because the visibility check and the button's actual jump disagree about which season comes next. Both should behave consistently.

The result screen makes its replay decision in three steps. First comes a map-based choice. Then a co-op check forces btn_replay off. Then a later quest block, in its else branch, unconditionally calls SetActive(true). That last call overrides both earlier decisions. It undoes the co-op hiding, and it also undoes hiding on the infinite season. I don't want to reorder the blocks, because the quest block has its own branches that set replay in other cases. So I'll make that else branch compute the same condition the earlier code implies. Replay shows only when FieldControl.instance.IsCoOpBattle() is false and the ref map is either null or its season_id differs from RefMap.GetInstance()._infinite_season.season. I'll also update the comment above the co-op check so it says the quest block keeps replay hidden.

For the next stage, IsValidNextStage first tries GetMap(season_id, floor + 1, 1) and, if that fails, falls back to season_id + 100. OnBtnNextStage does the same first lookup but falls back to season_id + 1. So the button can be shown for a +100 season and then fail to navigate, or navigate into the wrong season. The existing comments already flag this mismatch. I'm taking +100 as correct because it is what the visibility check uses. I'll change OnBtnNextStage to match and rewrite both comments to say the two now agree.

Tests should cover these cases. After a co-op battle that reaches the quest else-branch, replay stays hidden. On an infinite-season map, it stays hidden. On a normal single-player map, it is shown, and also when GetRefMap() returns null. On the last floor of a season, the button's visibility and its navigation target should both resolve to season_id + 100, floor 1, stage 1.